Several activity classes have names and comments that mislead anyone reading them. In the avatar upload code, the variable called photoBytes actually holds a decoded bitmap, not bytes. The help menu entry builds an intent named after "about". The avatar click shows its snackbar with a bare 0 for the duration, under a comment saying 0 means short. Other activities have similar slips: misnamed intents, unused string lookups, and redundant qualifiers. Please tidy these up so the names and comments say what the code actually does. Behaviour should stay exactly the same.

ProcessAvatar loads the chosen image with ImageLoader.Instance.LoadImageSync and stores the result in a variable named photoBytes. That result is a bitmap. It is checked for null, and when adjustexif is set it is disposed and replaced by imagemodel.Bitmap. It then goes to ImageHelper.ResizeBitmap. The resize result is called resizedphotoBytes, but the code reads it through .Bitmap and passes that to BitmapToByteArray. Only avatarbytes really holds bytes. Anyone who reads photoBytes and then sees Dispose calls on it has to stop and work out what type it is. I'll rename them to bitmap and resizedimage so each name matches what the variable holds.

The rename has to reach every use, and there are many because the method has four exit paths. The path where the upload URL comes back empty, the success path, and the path where avatarblobcache is null each dispose resizedimage.Bitmap and then bitmap, with null checks. I'll keep those blocks as they are and only change the names, so the order of disposal stays the same. The null checks on bitmap after the early return look redundant, but tidying them is a separate change. Nothing outside the method refers to these locals, so the rename stays inside it.

ProfileavatarClick passes the literal 0 to Snackbar.Make, and its summary comment says length 0 is the short duration. As far as I know, in the Android Snackbar API the value 0 is LENGTH_LONG, and the short constant is a different value. If that holds, the comment has been wrong the whole time. I'll pass Snackbar.LengthLong by name and delete the comment. That keeps the current duration and makes it clear at the call site. The other option is to switch to LengthShort so the code matches what the comment claimed. That would change what users see, which this cleanup shouldn't do. I'll confirm the constant's value against the binding before relying on it.

In the drawer menu handler, case 3 is commented as Help and starts HelpActivity, but its intent is called aboutIntent. I'll rename it helpIntent and fix the missing space before the equals sign. The related activities have the same kind of drift. One labels the MainActivity intent contactsIntent and the SettingsActivity intent helpIntent. Another builds the AddRentalItemActivity intent as createroomIntent. Those get names matching their targets.

A few other small fixes belong in the same pass. Two item click handlers read contact_mobilenumber into locals that are never used. A base activity calls GetString on raygun_apikey and throws the result away. The help activities call base.GetString where plain GetString means the same thing. The drawer callbacks call this.SupportInvalidateOptionsMenu where the this is redundant. BindUi wraps its async lambda in new Action for RunOnUiThread, which the compiler can infer. Removing the unused lookups has no effect other than skipping a resource read. I should probably check that the raygun call wasn't relied on for some side effect, though a plain string lookup shouldn't have one.

This is meant to change no behaviour, so a test should focus on what stays fixed. The avatar flow should still return the blob URL on success and null on all three failure paths. It should still dispose both bitmaps on every path past the null check and show the upload-failed toast when it fails. Tapping the avatar should show the select-image snackbar with the same duration as before and then open the image dialog. Each menu entry should still open the same activity as before, with help opening HelpActivity.